The settings-entry classes are full of redundant casts, such as (Boolean)false, (Boolean)true and (Boolean)value on values that are already bool. The backface-culling and occluded-geometry entries in this file are examples. The casts add noise and make the generated-style code harder to read and review. They also hide the places where a conversion is actually needed. Remove them without changing any behavior: same defaults, same visibility handling, same editor drawing.

In this file, the occluded-geometry entry's constructors assign DefaultValue and Visible through (Boolean) casts on the literals false and true. The constructor that takes JSON does the same in its fallback branch. The draw code for UseBackfaceCulling gets its value from EditorGUI.Toggle, which already returns a bool, and still writes this.Value = (Boolean)value. Each of these casts converts a bool to bool. The companion entries show the same pattern with (bool), (float), (int), (string) and (Enum) casts, and one has redundant (dynamic) casts on jsonData. The cleanup is a style fix across the whole family. It is not a bug fix.

I keep every value and condition exactly as it is. The JSON check still reads Visible only when jsonData is non-null and has the key, and Convert.ToBoolean stays because that conversion is real. DefaultValue stays false and Visible stays true. The only risk is a property whose type is not bool, which would change overload or implicit-conversion behavior. That seems unlikely here, but it still needs a look. Elsewhere, integer literals assigned to float members convert implicitly, so those are fine too. The downcasts back to the enum types must stay. No new test is needed; existing tests on defaults and Visible parsing should pass unchanged.